With several tabs open, closing the first tab leaves the window out of sync. The title bar and address box keep showing the closed page instead of the tab now on screen, and the toolbar acts on the wrong browser. Favicons can also land on the wrong tab header. After any tab closes, the visible tab should drive the title, address and toolbar.

The favicon code picks the tab header with WebBrowser1.Parent.TabIndex. TabIndex is the control's tab-stop order, not its position in TabControl1.TabPages, so the icon can land on another tab's header. The fix is to look up the page's real position with TabControl1.TabPages.IndexOf(WebBrowser1.Parent). That holds as long as the browser still sits directly inside a TabPage.

In closetab, after disposing the selected tab's browser and removing the page, I rely on SelectedIndexChanged to repoint WebBrowser1 and refresh the title and ComboBox1. Under Mono, when the tab that moves into the closed one's slot keeps the same index, the event does not fire. The form then keeps a disposed browser and stale text. Rather than guess when the event will come, I call TabControl1_SelectedIndexChanged directly after Remove. That probably makes the handler run twice on frameworks that do raise the event, so it needs to be harmless when repeated. I still need to confirm that.

A test should close tab 0 of A, B and C, then assert that the title, address text and WebBrowser1 all match B. A second check is that the last tab is never removed and instead resets to about:blank.